In the level editor, painting a turning plate sets up its four cells as a plate. A conveyor drag that later passes over those cells pulls them into the new belt and rewires their direction and type, so the plate breaks. Cells that belong to a turning plate should keep the plate's info when a conveyor is drawn across them. Level designers should be able to draw belts next to or through plates without losing work.

EndConveyorDrawing walks conveyorList and builds the belt from every cell whose panelIndex is 22, provided it is next to the previous belt cell (DirectionOf returns 0 or more) and is not already in the belt. It then sets BEGIN, MIDDLE and END with in and out directions on every cell it kept. A turning plate probably uses the same panel index, since its cells carry a ConveyorPanel.Info in panelInfo, so nothing stops a drag from taking those cells over. The fix is to leave out cells whose panelInfo decodes to an ImageType other than DEFAULT.

I could look at panelIndex alone, but that only works if plates have their own index, and that is unclear. Checking the stored info's ImageType is more direct. Empty panelInfo has to count as "not a plate", so I guard with string.IsNullOrEmpty before calling JsonReader.Deserialize, which needs a using for JsonFx.Json. A plate cell in the middle of a drag also breaks adjacency, so the cells after it can only join the belt if they touch the last kept cell. The test should paint a clockwise plate and check that all four quarters keep PLATE_CLOCKWISE, and that the quarter at (4, 4) keeps its MIDDLE, UP and RIGHT wiring. A drag over a plate should leave those values as they are.